When a config field that takes a four-digit hex value loses focus with non-hex text in it, such as "XYZ", the handler throws. The user should instead see a warning naming the field as not a hex number, and no value should be reported.

Right now TextBoxLostFouce left-pads input_item.Text to four characters and passes it to int.Parse with NumberStyles.HexNumber. MaxLength is 4 and an empty box reads as "0000", so only non-hex characters can make the parse fail. When they do, the exception escapes the focus-lost handler. The method already has a pattern for bad input: the range checks against config_item.Min show warning_label and stop. I'll follow that pattern rather than catching the exception. int.TryParse with the same style gives a plain boolean. On failure I show warning_label with the text "{Name}不是十六进制数" and return before the range checks. That way no value gets passed on.

I apply the same Replace("_", "__") to the name. Without it a WinForms label would probably turn the underscore into a mnemonic. The test sets "XYZ" on the second ConfigItemPanel, calls the handler directly, and expects "USER__DATA不是十六进制数" in the warning label.